The pickup scripts in the potion and mushroom behaviours are cluttered with noise. Each method declares a throwaway local `bool yes = true` only to compare flags against it, and Unity object calls carry redundant casts to `UnityEngine.Object`. This makes simple conditions harder to read and review. The logic should read plainly, with identical runtime behaviour: same pickup conditions, same speed boost and revert, same sound spawn and self-destruction. This is a pure readability cleanup.

Right now `Update`, `OnCollisionEnter` and `OnCollisionStay` in `Potion_Speed` each create a local `yes` set to true. They compare `Drank` or `ClickToMove.Dashing` against it. That is just an equality check with true spelled through a variable. The `Destroy` call casts `gameObject` to `UnityEngine.Object`, and the `Instantiate` call casts `EatSound` the same way. A `GameObject` already is a `UnityEngine.Object`, and `EatSound` is probably declared as one too, which is worth confirming. If so, both casts do nothing. I'll compare against the literal `true` directly and drop the locals and the upcasts. I'll keep the downcast on the `Instantiate` result, because `NoisyEater` is typed `GameObject` and that cast is needed. I'm not collapsing the checks to bare `if (Drank)` in this pass. Comparing to `true` keeps the edit small and obviously equivalent.

`MushroomShrink` has the same pattern across its `Update`, collision handlers and `DrinkMe` coroutine, so I'll clean it the same way for consistency. Nothing about thresholds, timing or the ±7 `krogSpeed` adjustment changes. A sanity test should pin down a few things. Dashing into the potion as "Player" or "PlayerMesh" still raises `krogSpeed` by 7 and spawns the eat sound. After five seconds the speed drops back by 7 and the object is destroyed. Colliding while not dashing still does nothing.